The print-list result type marks its synthetic constructors with a nested marker class named `bc`. The name says nothing about its purpose: someone reading the `success`/`failure` factories or the `Success` and `Failure` constructors cannot tell what the extra null argument is for without finding the doc comment. The marker should get a name that states its role, letting nested classes reach the private base constructor. Every signature, cast and comment that mentions the marker should use that name. Behaviour and the shape of the constructors must stay exactly the same.

Today `FpsPrintListResult` has an internal constructor taking a parameter of the nested type `bc`. The nested `Success` and `Failure` classes each have an internal constructor that adds a `bc` marker parameter and forwards to a private one-argument constructor. That private constructor calls the base with `(bc)null`. The static factories `success(PlmlRoot)` and the two `failure` overloads also pass `(bc)null`. The marker is never instantiated or read. Its only job is to make these constructors reachable across the nested-class boundary, and the doc comments already say so.

The problem is naming, not behaviour. `bc` is an unclear identifier. It appears in the casts, in three constructor signatures and in two doc comments that say "the bc argument" and "the bc parameters". A reader has to decode it every time. I want a name that says what the type is for, so I'm going with `SyntheticAccess`. That fits the `Modifiers.Synthetic` attributes already on the class and on the marker constructors.

I could delete the marker and just make the base and nested constructors internal. C# already lets nested types call private members of the enclosing type. But that changes constructor signatures and the IKVM `Modifiers`/`InnerClass` metadata that describe these members. Anything that resolves these constructors by signature would break. Renaming keeps the same parameter positions and the same null-passing pattern, and it keeps the attributes on the marker class, so the rename is the smaller and safer step.

Everything referencing the type has to change together. That means the class declaration and its constructor, the base-class constructor parameter, both marker constructors on `Success` and `Failure`, both private constructors' `base(...)` casts, the three factory calls, and the two comments that name the parameter. A leftover `(bc)null` cast would not compile, so the compiler will catch any site I miss in this file. Other files in the project may also reference `FpsPrintListResult.bc`. They are being updated alongside, but I still need to search the whole project for the old name, including any reflection lookups or string references that the compiler cannot flag.

Some edge cases stay as they are, and I should not change them while I'm here. `success` still has no null check, so a null `PlmlRoot` is stored as a success. `failure(string)` still builds an `FpsPrintListException` with no cause. The `[SpecialName]` and `EnclosingMethod(null, null, null)` attributes on the marker stay untouched. Any tooling that keys on the marker's simple name would see `SyntheticAccess` instead of `bc`, which is probably fine but worth confirming.

For tests, a project build is the main guard. Beyond that, a small test should call `success` with a print list and check that it comes back as `Success` carrying the same instance. It should also call each `failure` overload and check that it returns `Failure` with the expected exception: a message-only one for the string overload and the same instance for the exception overload. If any test or helper uses reflection to look for a constructor whose parameter type is the marker, it should look up the new type name, and that check should confirm the lookup still resolves.